When a compound border whose layers are line or rounded-line borders is opened in the border editor and applied, each layer comes back as a bevel border. The user's layer kinds are silently lost even if they changed nothing. Applying should keep the kind of each layer as it appears in the preview, while still taking color and thickness from the current fields. The dialog should also show the border it was opened with once construction finishes, so that the preview reflects that border from the start.

Today the compound branch of the border-building code always creates two new BevelBorder objects. The outside layer takes the primary combo, colors and thickness, and the inside layer takes the secondary ones. Nothing looks at what the layers actually were. So a CompoundBorder made of LineBorder or RoundedLineBorder layers becomes bevel on bevel. The constructor also ends with InitializeLocalization and does not load the passed-in border afterwards. I'll call SetBorder(border) at the end so the fields and preview hold that border after localization has replaced the designer texts. I still need to check whether SetBorder is already called earlier and whether localization would overwrite anything it sets.

Each layer's kind has to come from somewhere. The preview control is already the dialog's view of the border being edited, so I'll read PreviewControl.Border as a CompoundBorder and pass its Outside or Inside to a small helper that builds one layer. The helper checks RoundedLineBorder before LineBorder, because the rounded type probably derives from LineBorder and the order matters. Line-type layers get the highlight color and thickness. Shadow color and bevel type don't apply to them. If the preview holds no compound border, or a layer is some other kind, the helper falls back to a bevel, which is the old behaviour.

Tests should open the dialog with a compound border that has a LineBorder outside and a BevelBorder inside, apply it, and check that the layer types are preserved and the colors and thicknesses match the fields. They should repeat this with a RoundedLineBorder layer to prove it isn't mistaken for a plain line. A case where the preview is not compound should still yield two bevel layers.